Two helpers misbehave on ordinary input. Turning an angle in radians into an HH:MM:SS time string can show a time one second short, because the seconds (and sometimes the minutes) are worked out in floating point and then cut down. A time exactly on a second should print that second. Parsing a degrees or time string also fails when the user types two delimiters in a row, as in "10  30": the conversion throws instead of reading the value. Doubled delimiters should be tolerated, and input with no numbers should not crash.

The time formatter takes hours as Math.Floor of ts × R2H. It then floors the leftover fraction × 60 to get the minutes, and builds the seconds by subtracting h × 60 and m from ts × R2H × 60, multiplying by 60 and flooring again. Every step multiplies a value with a small error and then truncates it. So an angle meant to be exactly 1:30:00 can come out as 29.9999… minutes or 59.9999… seconds and drop to the integer below. That is the "one short" the existing comment already admits to.

I plan to count the whole seconds once. I scale ts × R2H by 3600, round to six decimals, which is a microsecond, and floor only after that. Hours, minutes and seconds then come from that single integer count with exact subtraction and division, so they can no longer drift apart. Rounding before flooring means a value a hair under a whole second lands on that second. That is fine because the display only shows whole seconds. The earlier wrapping by PT2 stays as it is, so exactly 2π still prints 24:00:00.

The two parsers for degrees and for time both call Split(delims, 3). A doubled delimiter leaves an empty field, and Convert.ToDouble on that empty field throws. Dropping empty entries with StringSplitOptions.RemoveEmptyEntries is the least invasive fix, and it keeps the at-most-three-parts limit. It does create a new edge: a string made only of delimiters, or an empty string, now gives a zero-length array, so nums[0] would go out of range. I guard that with a length check that returns 0, the same value the code already returns for non-numeric input. There is also a probable side effect: a leading delimiter used to leave an empty first field that StringIsNum presumably rejected, and now the number after it is read. The time parser needs the same two edits as the degrees parser. The stale comment about "10  30" throwing goes away.

Tests should check that angles on exact seconds, such as 1:30:00 converted to radians, format exactly, with no second lost. They should also check that "10  30" parses to the same radians as "10 30", and that empty or delimiter-only input returns 0 rather than throwing.